In the fuel dispenser polling class, the serial port connection is stored in a field called "reader", and the helper that sends commands is named after it too. The name is misleading: the same object opens the COM port, writes every command to the dispensers, and reads their replies byte by byte. Anyone reading the polling loop sees "reader" being written to and has to stop and check what it is. I want the field and its write helper to have names that say plainly they are the serial port. Port settings, timeouts, command order and error handling must stay exactly as they are.

Today the class holds a public System.IO.Ports.SerialPort in a field named reader. The setup code builds it on "COM" plus the port number, at 4800 baud with even parity, two stop bits, 7 data bits, no handshake, RTS enabled and 400 ms read and write timeouts, and then opens it. If opening fails it prints that the port is busy. The polling loop goes through the addresses. For each one it sends a status command through the private helper readerWrite, which writes the bytes while holding locker. Depending on statusTrk it then sends price, dose, authorization, volume or end commands. Replies come back through getResponseTrk, which calls ReadByte on the same field until validCommand accepts the bytes. On any exception the loop closes the port and calls install() again.

The trouble is only the name. One object carries traffic in both directions, so "reader" is wrong for half of what it does, and readerWrite reads like a contradiction. I plan to rename the field to serialPort and the helper to serialPortWrite, because that is what the object is, not one of the jobs it does.

I considered splitting it into a separate reader and writer, or wrapping the port in a small class with send and receive methods. The code argues against both. There is one physical COM port and one SerialPort instance. Request and reply are strictly paired in the loop, and the reconnect path closes and reopens that single object. Two objects would invite them drifting out of sync, and a wrapper would add structure nobody has asked for. A plain rename keeps every call site doing the same thing and makes it read correctly.

The scope is every use in this class. That means the construction and property assignments, Open, the writes inside the renamed helper, the ReadByte in the response loop, and the Close in the catch block. It also covers each call to the helper in the set-doza, fuel and end branches and in the initial status write. The helper is private, so its rename stays inside this class. The field is public, though, so I still need to search the rest of the project for anything that reads or writes reader on an instance of this class; any such reference would stop compiling. The lock on locker, the order of the port settings and the reconnect logic must come through exactly as they are.

Behaviour should not change at all, so the main check is that the project builds cleanly with no leftover references to the old names. Beyond that, a test that drives the poll loop against a fake or loopback port should confirm a few things. The port is configured with the same baud rate, parity, stop bits, data bits, handshake, RTS and timeouts. For a "set-doza" address the price, dose and authorization commands are written in that order, and the status then becomes "set-doza-ok". A write or read failure still closes the port and goes through install() again.